The webservices.sabre namespace does not build, because several generated classes, BrandType among them, are declared in more than one source file. I want one definition of each duplicated type to remain, so the project compiles. The XML-serialization shapes used against the Sabre services must stay as they are.

Today this file declares a BrandType class with a Value string marked XmlText, inside namespace webservices.sabre. The comment I'm attaching claims another copy lives in OTA_TypesAndMessages.cs. Two declarations of one type in one namespace make the compiler reject the class. The same clash hits other generated types across the namespace: CabinDetails, CabinType2, Building, Address, the BSG history types and more. Hand-merged wsdl4core output probably pulled in overlapping schemas.

I'm going to wrap the surplus copy in #if false and add a comment saying which file holds the kept copy. I won't delete it, so it stays easy to compare or restore later. Before I do, I should confirm that the kept BrandType has the same attributes and members as this one. Otherwise XML that binds fine today could stop binding. I have to repeat this for every duplicated type, and the check afterward is simply that the whole project compiles.